Thumbnail painting is racy. When the image is released while a paint is happening, the paint code can try to draw a thumbnail that has just been disposed or set to null. That can throw or draw garbage. Painting and releasing the thumbnail need to be properly serialized. The paint should then either draw a valid thumbnail or fall back to the red cross placeholder, and never hit a torn state.

Right now `PaintCustomArea` checks `thumb != null` outside any lock and then locks on `thumb` itself before drawing. The cleanup path sets the bitmap dimensions to zero, disposes `thumb` and sets it to null, all without taking that lock. So another thread can null or dispose the thumbnail between the null check and the lock. The paint then either locks on null, which throws, or draws a disposed image. Locking on the object being swapped out is the root flaw: once the field is reassigned, the monitor no longer protects anything.

I'll add a dedicated readonly lock object. Inside it I'll wrap both the dispose-and-null sequence and the whole paint decision, meaning the null check, the draw, and the red cross fallback. Making the null check and the use atomic is the point. Any other place that assigns `thumb`, probably where the thumbnail is created, still needs a look so it takes the same lock. A test should run dispose concurrently with repeated paints and check that no exception occurs and that a paint after dispose draws the placeholder.